In orthographic projection, viewing entities (for example ViewAll) places the camera but leaves the viewport height as it was. With a small viewport height such as 1, the entities can end up outside the view. Framing should fit them in orthographic mode as it does in perspective.

Today View builds a CameraState from the current camera and always calls state.View with the runtime's width and height, then applies the state inside a camera update. That path positions the camera by field of view. In orthographic projection the visible extent depends on the viewport height, which nothing touches, so a viewport height of 1 probably clips a scene of large cubes. The camera state's ViewOrthographic now takes the viewport size. It frames the bounding box, does nothing if the box is empty, and sets ViewportHeight from the box size, scaled up when the aspect ratio is below 1. So I branch on ProjectionMode and call that instead of View when the mode is orthographic. Putting the branch here keeps the CameraState methods simple.

The test should run ViewAll in both modes. In orthographic mode it checks each cube's view-space x and y against half the viewport height, times the aspect ratio for x, rather than against the field-of-view tangent. It also checks that every cube is in front of the camera.